For these products, MsDeploy is supposed to leave the Comunicados and Documentos folders alone on every sync, and Configuracoes on updates. Today the skips only match the paths under the source, so the same folders on the destination are not protected and their contents can be deleted or overwritten. The exact folders need to be skipped on both sides, while similarly named folders still sync.

Right now each skip rule is built from Regex.Escape(Path.Combine(sourcePath, "Comunicados")) and then anchored with both ^ and $. So absolutePath only matches the full source path. MsDeploy probably checks skip rules against paths on both sides. The destination folder has a different absolute root, so it never matches and sync goes on to touch it. Configuracoes has the same issue on updates, which is exactly when we want the target's own settings kept.

I'll build the pattern from Path.DirectorySeparatorChar plus the folder name, escaped, and anchor it only with $. A separator in front and an end anchor still rule out names that merely contain the folder name, such as "XComunicados" or "Comunicados2". The cost is that any folder named Comunicados, Documentos or Configuracoes at any depth now matches, not just the top-level one. That seems acceptable for these products, but it's worth checking. I'll reword the comment to match. A test should check that the generated rules match both a source path and a destination path ending in the folder. They must not match "XComunicados" or a child path. The Configuracoes rule should appear only when install is false.